After printing or previewing, the toolbar's print button should show whether the last action was a print or a preview. Right now the wrong toolbar item gets its image changed. The correct print button should reflect the last mode used so users can see what clicking it repeats.

Right now mnuAnteprima_Click runs StampaImpianto(True) and then sets tlbStandard.Items(5).ImageIndex to 6. The real-print path in mnuStampa runs StampaImpianto(False) and sets the same item to index 5. So both paths touch item 5 and pick images by number. The print split button is item 4, so the wrong item is being changed. Numeric image indexes also break as soon as the ImageList is reordered.

I'll point both paths at Items(4). I'll use ImageKey with the names "Anteprima" and "Stampa" instead of numbers, which also holds up if images are added to the list later. I'll update the comment to say the button shows the last mode and that clicking it repeats that mode.

Some things still need checking. The ImageList must actually contain those two keys. The split button's own click handler should probably read ImageKey to decide which mode to repeat. Item 4 must really be the split button in the designer.

A test should check that after a preview, item 4's ImageKey is "Anteprima", and after a print it is "Stampa". The item at index 5 should be left unchanged.